The grid helpers for the payment-fee replacement cases, the withholding-tax-by-creditor grid and the rural registrations grid now declare some of their preparation parameters as output-only: the colour from FillPre, and the event and error-message holders from MountRowPre. This page still passes those arguments by reference, so it no longer matches the helpers' signatures and the project does not build. The page should call the three grids the way their helpers now expect, with the same fill and row-building behaviour as before, so the build succeeds again.

In this page, each of the three data grids (componDgCasosPagamentoTaxaReposicao, componDgGridImpostoNaFonteCredor, componDgInscricoesRurais) is filled and has its rows built through the same pre/main/post sequence. FillPre gets objColor by ref, then Fill and FillPos run. For each row, MountRowPre gets objEvent, objErrorMessages and modified by ref, then MountRow and MountRowPos run. The helper classes changed elsewhere so that the FillPre colour and the MountRowPre event and error-message parameters are out. C# requires the argument modifier at the call site to match the parameter, so these six calls no longer compile.

The fix is to switch those arguments to out at each call and leave everything else alone. modified stays ref, because MountRowPre presumably reads the caller's value before changing it. hasModifiedRows in Fill also stays ref. I could restore ref in the helpers instead, but the helpers were changed on purpose: out says that the pre-step produces these values and does not read what the caller passed in. That is a more accurate contract, so the callers should follow it.

On behaviour: with out, the helper must assign the value before it returns. Whatever the locals held before the call is now ignored. That only matters if the old ref version read the incoming objColor, objEvent or objErrorMessages. If those locals were already set to null or a default just before the calls, nothing changes at runtime. It is probably worth checking the lines before each try block to confirm the pre-initialisation really was unused. Those initialisations can stay, because they do no harm. I also need to check that the try/catch structure doesn't rely on these locals being definitely assigned after an exception. With out, the compiler still treats a local as unassigned if the call throws, and any use in a catch or after the block may then need its initialiser kept.

Other pages that use the same grid helper classes are probably broken in the same way and need the same update. A plain build of the solution will point them out. The test to pin down is compile-level: the page builds. At runtime, filling each of the three grids should still produce the same row colours, and rows with validation messages should still show them. That confirms the helpers now supply the values the callers used to pre-seed.